The audio manager is mostly empty. Music never starts and its effective volume is always zero. The music toggle does nothing, and the manager always reports music as unmuted. Turning sound off leaves effects that are already playing running to the end. There is no audio source available for time-based effects. Asking to stop every source of an effect does nothing.

Wanted: on start, the saved sound and music switches are applied and the main track loops. The music switch mutes and unmutes it. Turning sound off silences everything at once. Per-effect stopping works. This matters because the settings toggles and the sound tests depend on it.

Right now several members are placeholders. FinalMusicVolume returns 0f, IsMusicMuted returns false, and Start, UpdateMusicVolume, OnMusicStateChanged and StopAllSourcesOfEffect have empty bodies. GetFreeTimeAudioSource returns null. OnSoundStateChanged only sets soundVolume and leaves running sources alone. OnEnable subscribes to GameEvents.onSoundChanged, but nothing ever unsubscribes, so a disabled or destroyed manager would keep receiving the event.

I'll model music the same way as sound. Init sets musicVolume to 1 and records the music source's configured volume as defaultMusicVolume. FinalMusicVolume becomes their product, and UpdateMusicVolume writes that value to the source. OnMusicStateChanged sets musicVolume to 1 or 0 and then updates, and IsMusicMuted checks musicVolume <= 0. Muting through volume, rather than stopping the source, keeps the looping track in place, so unmuting carries on without a restart. Start applies Var.GetSoundsEnabled and Var.GetMusicEnabled, assigns main, sets loop and plays. I still need to check that Init runs before Start, because defaultMusicVolume is read from music there. When sound is switched off, I stop every key in sourceEffectMap. This only calls Stop and does not modify the dictionary, so iterating it is fine. StopAllSourcesOfEffect walks the same map and stops the entries whose value matches. GetFreeTimeAudioSource can reuse GetFreeAudioSource with timeAudioSources; I should confirm that helper handles that pool the way it handles the others. I'll add an OnDisable that unsubscribes.

A test should fire a gun repeatedly and find between one and the effect's concurrentLimit sources playing its clip. It should then switch sounds off through the event, fire again, and find nothing playing, with GetSoundVolume at 0. It's also worth checking that the music toggle flips IsMusicMuted and brings the volume back to the configured default.